Many header and doc comments in the trade client and model code describe their types by pointing outside the project, with vague qualifiers about "this version", instead of saying what each type is. Examples include the delivery-order types, the batch-close helpers and several reply messages. This misleads readers. Every such comment should plainly state what the type or member is and who uses it, with no change in behaviour.

The header of the file that frmDeliveryOrder reads opens by framing its contents relative to something outside the project rather than naming them. The Chinese summaries repeat this with a "本版本的" qualifier: on ToRequest, which builds the CustomerDeliveryRequest, and on DeliveryFee, which explains that the request carries no fees so each fee is 0. The same framing runs through headers across the client and model code. That includes frmMarketOrderCloseMany's types, frmCloseMany's and frmMarketOrdersPositions' helpers, the designer parts, the BrokerMemDetailInfo subtypes under wire tags 313 and 314, the settle-price row types and several protobuf replies. None of it tells a reader anything they can act on. I will reword the comments in place: state directly what each type holds, name the 006 CustomerDeliveryRequest that CustomerDeliver is sent as, and drop the "this version" qualifiers from the Chinese summaries.

I could delete the headers outright, but they still carry real information: which form reads the types, what the delivery item is priced from, why fees are zero, and how tags are ordered. So I keep the substance and change only the framing. This is comment-only work. ToRequest, the fee setup and every signature stay as they are, so there is no behaviour to test beyond the project still compiling. I still need to sweep the remaining files for the same phrasing, so the wording ends up consistent everywhere.